The draw-two tests don't actually reach a draw-two game the way a player does. After pressing New Game on the menu, they force the game mode by writing a preference directly instead of choosing the draw-two deck from the menu. Many tests also depend on particular seeds happening to deal a needed situation: a king move, a win, a loss, or an odd last stock turn. One expects an exact score after a column move. These tests break whenever dealing or scoring changes. They should go through the real menu and find a suitable deal themselves.

Today `NewGame` goes to the menu, presses "newGameStyle", and then calls `PlayerPrefs.SetInt("Game", 3)` before running the engine for a second and a half. That means the menu's own draw-two choice is never used. If that button breaks, or no longer sets the mode the same way, these tests keep passing. The fix for this part is to press "deckTwoStyle" after "newGameStyle", which is what a player would click. I should still check that this button exists under that name in the menu the test host drives. I'm changing the summary comment to match.

The bigger weakness is the hard-coded seeds. The theory for moves onto a column pairs each kind with a seed: 1 for column, run and waste, and 4 for king. The win test uses seed 4, the lose test uses seed 2, and the rest use seed 1. Most of them then call `PlayUntil` and assert the result is not null. Those seeds were picked because they happened to produce the wanted situation. Any change to shuffling, to the order the player tries moves in, or to the rules quietly turns them into failures that say nothing useful.

I could re-pick seeds, but that only moves the problem. Instead I'll add a small `Deal` helper. It tries seeds 1 through 40 in turn, starting a fresh `NewGame` with the given prefs each time, and returns true as soon as the supplied predicate, which plays the game, holds. On top of that, `Find` wraps `PlayUntil(stop)`, asserts that some deal reached a stopping move, and returns that move. Tests that only need the table in a certain state can ignore the return value. The win and lose tests call `Deal` directly with their own end conditions: the player runs out with all 52 cards tagged "Dest", or it runs out with `Hub.noMoves` set. The lose test needs that extra check because `PlayUntil` returning null alone doesn't tell a win from a loss. The auto-foundation test passes ("Auto", 1) through `Find`, so every retried deal keeps that pref.

One detail in the foundation-by-click test: its predicate checked `ColumnOf(x.Card) >= 0` before indexing `Column`. A card tagged "IntTop" should always sit in a column, so I expect the guard can go. If `ColumnOf` could ever return -1 there, the lookup would misbehave, so it's worth confirming the tag guarantees it. The empty-column test in the middle of a game keeps its own setup and just swaps its `PlayUntil` assertion for `Find`. That means `Find` redeals from seed 1 there. I need to check that the state it set up earlier isn't needed afterwards, because the code below it reads `Table()` fresh, so it probably isn't.

The timing test shouldn't depend on a column move scoring exactly 5 or on a particular seed. It will start the default game, confirm that the clock and score stay at zero through twelve idle seconds, and then make whatever move `Next()` gives. It records the score after that move. The assertions then become relative: after a further seven seconds the score is two lower, and after ten more it is four lower. The clock check, that time falls between 4 and 6 seconds after five seconds have run, stays as it is.

What the tests should pin down is behaviour, not particular deals: that pressing the menu's draw-two deck really produces a dealt table with `Hub` enabled, and that each rule holds on some deal within the first forty seeds. If no deal in that range produces a situation, the test fails at the `Assert.True` around `Deal`. That failure is clearer than a null move turning up later.